When a view's messenger is swapped or cleared, the old messenger keeps some of the view's registrations. The base view drops only its own built-in handlers (module close, dialogs, docking, layout panels) from the old messenger and skips the virtual UnRegisterMessages, so registrations that derived views add never get removed. Those handlers keep firing on messages from the old messenger, and the view stays referenced by it. After a messenger change, the old messenger should hold nothing for the view, derived views' cleanup should still run, and both view base classes should behave alike.

Today UnRegisterMessages is a thin wrapper around a private UnRegisterMessagesFrom(IMessenger) that unregisters eight specific message types. The messenger property-changed callback calls UnRegisterMessagesFrom with e.OldValue directly. It has to, because by then MessengerInstance already returns the new value. The catch is that this skips the virtual method entirely, so any override in a derived view never runs for the old messenger. The sibling view base works around the same problem differently: it stashes the old value in a _PreviousMessenger field, makes the MessengerInstance getter prefer that field, and calls UnRegisterMessages inside a try/finally. That is fragile hidden state, and the two classes diverge.

I'd rather not route the old messenger through the virtual method at all. I'll call the non-generic Unregister(view) on the old messenger, which should drop every registration the view holds there, whoever made it. Then I'll call UnRegisterMessages so overrides still get their cleanup hook. With that, the private helper goes away and UnRegisterMessages works on MessengerInstance directly. In the sibling class I'll remove _PreviousMessenger, restore the plain getter, and use the same two calls.

One consequence: inside the callback, UnRegisterMessages now runs against the new messenger, or against null when the messenger is being cleared. The null check covers clearing. Against a new messenger the unregister calls should be harmless because nothing is registered there yet, but I should check that this stays true if anything registers before the old-value branch. A test should have a derived view register an extra message on messenger A, then switch to B. It should assert that sending on A no longer reaches any handler, that the override was invoked, and that setting the messenger to null doesn't throw.